In the Bot class, the doc comment "Where it sees and shoots from" sits directly above another summary and so is attached to `Up`, not `Eye`. Tooltips and generated docs therefore show the wrong description for both members. Each comment should describe the member it belongs to.

Right now the summary "Where it sees and shoots from" is directly followed by a second summary, "Alive and not downed (Down: seconds left to bleed out)", and then the `Up` property. Two summary blocks stack onto `Up`, which the compiler may warn about and which confuses IntelliSense. Meanwhile `Eye`, which is `Pos` raised by `Height - 0.2f`, has no documentation at all. The cause is probably an insertion of `Up` and its comment in the wrong spot, splitting `Eye` from its summary.

The fix is to move the eye summary so it sits just above `Eye`, leaving the `Up` comment above `Up`. I am not rewording either comment, and no behaviour changes: `Height`, `BodyMin`, `BodyMax`, `Chest` and `Engaged` stay as they are. No runtime test applies. A build with documentation warnings enabled should report no duplicate or misplaced XML comment warning on `Up`.